Two problems with the code generator. First, when it builds the code lists from CSV rows, a row with exactly two fields (a code and a description) loses its description and ends up empty. Any row with a second field should keep it. Second, the generated category file declares ValidCategories straight inside the namespace. That file cannot compile, so it has to be valid C#.

Both CSV-reading loops split each row into `line`, take `code` from `line[0]`, and only read `line[1]` as the description when `line.Count() > 2`. The comment above the check in the first loop states this rule outright. So a plain "code,description" row never gets its description into the CodeItem initializer. The fix is to lower the check to `line.Count() > 1` in both loops, since index 1 exists from two fields upward. A one-field row still goes down the other branch. I'll rewrite the comment so it matches the new rule. A test should feed a two-field row and check that ShortDescription is filled in, and feed a one-field row and check it still takes the non-description branch.

The category writer emits `public static List<BuiltInCategory> ValidCategories` directly under `namespace ObvoLia`. C# doesn't allow a field at namespace level, so the output won't compile. I'll wrap it in a generated `public static class CategoryFiltering` and write one more closing brace. Whatever consumes ValidCategories probably needs checking for the qualified name.